Several test classes each carry their own private helper that sets a currency to an exact amount. Others inline the same "change by the difference" arithmetic against CharacterData. The copies are identical, and that invites drift. Tests should set gold or tags to an exact value in one consistent way, shared from the common test harness.

In the shop tests, a private SetGold computes the target gold minus the current gold and passes that delta to CharacterData.Instance.ChangeCurrency. The crafting/perk tests have a private SetCurrency with the same body for any currency type. Game.Registered inlines the same expression for its optional starting gold. The rewards and upgrade tests do the subtraction by hand. These are all the same operation, so I'll add one public static SetCurrency(CurrencyEnum, int) on Game, next to the other shared test helpers, and use it everywhere. I'm putting it on the harness rather than as an extension on CharacterData because every test already goes through Game, and Registered can then call it too.

The behaviour must not change. The helper still calls ChangeCurrency with value minus the current amount, so setting Gold to 0 is the same as the old negative-of-current call. The shop test keeps its checks: one coin short leaves gold at price − 1, and buying at exactly the price leaves 0. Those assertions already cover the helper's exactness.